The player-data loading code is cluttered with casts and comparisons that add nothing. `SetData` converts the head-photo and VIP-level ids to `int` before use, sets `isNewPlayer` by comparing against a local `true` called `ture`, and the task-13 update casts the sweep-ticket count to `double`. This noise makes the code harder to read and hides real type mismatches. The goal is simpler, type-direct code that loads player data and fills task 13 exactly as it does now.

Today `SetData` casts `data.HPId` to `int` twice, once for `headPhotoId` and once for `DictPlayerInfoBlo.GetHeadPhotoResourceNameByHPId`. It also casts `data.VLId` for `DictVIPDataBlo.GetVIPLevelById`. It builds `isNewPlayer` through `data.IsNewPlayer==ture?true:false`, where `ture` is a local set to `true`. That expression is just `data.IsNewPlayer` written the long way. The task-13 block casts the result of `GetWipeOutJuanByVIPLevel` to `double` before storing it in `taskTargets[0].ValNum`. The same kind of cast appears in the UI task class for `taskAwards[0].ValNum`, and in the goods code `attr.PropId` is cast to `int` for indexing. All of these should be dropped together so the related fields are handled the same way everywhere.

Dropping the casts only compiles if the field types already line up. Probably `HPId`, `VLId` and `PropId` are `int` and `IsNewPlayer` is a plain `bool`, but I still need to confirm that. If `IsNewPlayer` were a nullable bool, assigning it straight would not compile, so the build will show it. I am leaving the `(float)` casts on `ValNum` and `LevelProp` alone, because those narrow a value rather than repeat its type. A test should check that for a sample `InstPlayer`, `headPhotoId`, `headPhotoResourceName`, `isNewPlayer` and `vipLevel` come out as before. It should also check that task 13's `ValNum` and state match for a given VIP level.